The font-fitting code that sizes the hex colour text to its area clutters its ratio sums with float casts that do nothing. The two places that compute the same ratio are also written differently. Both should read simply and consistently, and the drawn text must not change.

Both places compute the same ratio, called movement. Each divides the text size from e.Graphics.MeasureString by the target rectangle, for width and for height, and takes the larger. MeasureString returns a SizeF, so test_size.Width and test_size.Height are already floats. One call casts only test_size. The other casts both sides. Because the numerator is a float, each division is done in float whether test_rect holds ints or floats. No step can fall back to integer division, so the casts only add noise and make the two copies look different.

I will drop the casts so both read the same, and do the same cleanup in the scaling-factor code elsewhere. The guard that checks movement is positive and not infinite stays as it is. A zero-width area still gives an infinite ratio and nothing is drawn. A test should confirm the ratio is unchanged, for example 78 by 9 text in a 156 by 18 area still gives 0.5.